Each test gives itself a fresh profile file through GAME_PREFS, but nothing tidies up afterward. The running scene can carry over into the next test and merge what it played into a profile it doesn't own. Temp files also pile up. Each test should end cleanly and leave nothing behind.

Today the Play constructor builds a unique temp path and sets GAME_PREFS to it, then forgets the path. When a test finishes, the engine is still running whatever scene it started. Tests run one at a time since parallelization is off, so the next test's Start probably ends that scene. Ending it would merge the stats it played into the profile that is current by then, which is the next test's. That matters for a test like the one checking that a game over merges the session exactly once into the highscore and coins. The prefs file itself is never deleted.

I'll keep the path in a field and make Play implement IDisposable, since xUnit calls Dispose after each test. Dispose calls Engine.Reset first, so the scene ends and merges into this test's own profile, and only then deletes the file. File.Delete does not throw if the file was never written. I still need to check what Engine.Reset actually tears down.